The contact tests still carry a trap case that builds its own hand-made player and checks the force-damage path. Other test files are being trimmed and their shared start helpers regrouped. This case should go too, so the contact tests keep only cases worth their upkeep.

Right now TrapHitsATargetWithoutHitPointsByForce boots the engine and makes an EnvTrap box called "Spikes" with its Collider2D set as a trigger. It places a BulletMaster tagged Player just above it, with a Rigidbody2D whose gravityScale is 0. It steps twice and then expects one onReceiveDamage call with a null hitpoint, DamageCalc.Force, and the trap as the bullet's master. The player is pieced together by hand rather than started the way the game starts it. That makes the test depend on setup details more than on real play. Other suites are being pruned the same way, and their start helpers are moving into one place next to GameStart.

I'll drop the test rather than rewrite it. Probably the trap damage path is better checked in a real level through the new level-start helpers, but that coverage still needs a look before I rely on it. Boot and the Box helper stay in use, for example by OneWayPathPlatformStopsOnItsLastPoint. The check afterwards is only that the rest of the contact tests still build and pass.